The user-settings test already checks that a registered studio name, code and mail address survive a restart. It does not check that closing the main window tells the lab web server the app is quitting, or that this report carries the studio code. A break in that report would go unnoticed. The test should confirm that every close, including the one after a restart, reaches the lab with the code.

Right now RegisterRefusesMalformedMailAndKeepsValidEntryOverRestart saves the entry with code 4321 and calls CloseMain. It then restarts and checks the values read back, and closes again. Nothing in it looks at what the lab side receives. The lab web server logs requests to server/winapp.log under LabRoot, with one record per line. A quit record holds "Action<-#->Quit<-##->Code<-#->" followed by the code and "<-##->". I'll add a small helper that counts the lines carrying that marker for a given code. If the log is missing it returns 0. It opens the file with FileShare.ReadWrite so reading doesn't collide with the server, which is probably still writing.

Earlier runs or other tests may already have left quit records, so an absolute count would be fragile. Instead I take a baseline just before the first CloseMain. The report is likely sent asynchronously, so I wait, with WaitFor and a 10-second limit, until the count is baseline + 1. After the restart and second close I wait for baseline + 2. That pins down a quit report for each close, each carrying the code 4321. The extra matching pieces around the code keep a longer code from being counted as 4321.